Log severities are spelled differently across the BD verification code: ERROR, L_ERROR, INFORM, GENERAL, WARNING, L_WARN. Title playback types also use long, inconsistent names. Call sites should move to one consistent naming scheme so that logging and title-type checks read uniformly and stay easy to maintain.

In this file, the auth-app error handler starts errorTy at LogType.ERROR. It lowers it to LogType.INFORM only for META_TITLE_INFO_IS_INVALID, which the comment says is logged as information rather than as an error. Sibling files use L_ERROR/L_WARN, GENERAL/WARNING, and ERROR for the same concepts, so the enum is probably being unified to Error, Warning, Info and Normal. Here I only rename the two references. The switch logic stays as it is, so title-info mismatches still come out as Info and everything else defaults to Error.

Other call sites need the same treatment. That covers the LogCtrl.OutPut calls, the IsWarningResultCode path, and the TitlePlaybackType cases now named MovieTitle, InteractiveTitle, BDJ_MovieTitle and BDJ_InteractiveTitle. Some m_logWindowType defaults also become LogWindowType.Result, which changes where those messages go and is worth checking. A test should pin down that META_TITLE_INFO_IS_INVALID logs at Info and an unrelated code logs at Error.